The RPM-limit maps take their DC-link voltage from the wrong place in the parameter image. They should use the voltage at which over-voltage limiting begins, as set on the SLR parameter page. The test that opens the maps should set the voltage the same way.

Right now Motorkonstanten_laden builds A_Konst_P.UZK_a from RD_Data bytes 2 and 3 as a 16-bit value divided by 10. The other motor constants (R at 124, Lq at 112, Ld at 116) are read with LORMETRO.Byte_to_dec at fixed offsets. The voltage the curve is meant to use is the start of over-voltage limiting, which is NumericUpDown24 on Parameter_SLR. That value sits as a float at offset 140. So I read UZK_a with Byte_to_dec at 140, like the neighbouring constants, and note in the summary that the offsets follow Parameter_SLR.Vars_aus_EEPROM_SLR. I don't keep the word-divided-by-ten path, because that is a different field.

The test helper Maps_öffnen still writes 480 into bytes 2 and 3. With the new read, the maps would then see whatever happens to be at 140. So the helper has to write 48.0F there instead, in the same way it already writes ke at 44 and L at 112. The tests should confirm that the limit curves still come out for a 48 V supply. It's probably also worth checking that Byte_to_dec decodes a single-precision value, as the other offsets suggest.